When a warehouse transfer is built, the XML can list the same item and IMEI pair more than once, so the transfer document carries duplicate serial lines. Separately, the check that blocks a transfer when a product's receiving warehouse is not 017 only fires when two or more such lines exist, so a single non-017 line gets through. Both should be corrected so transfers contain each serial once and any non-017 line is rejected.

The XML builder filters g_ListPODetail to lines with InputQuantity above ReturnedQty whose LocationCode characters 6–8 are "017". For each line it emits a LineItem for every entry in g_ListImeis that has a matching ItemCode. If two PO detail lines share an ItemCode, which probably happens when the same product appears on several rows, the IMEI loop runs once per row and writes the same serials again. I'll keep a set of item code plus serial within the method and skip any pair already written. Keying on the pair is better than keying on serial alone because it matches how IMEIs are looked up here. The dedupe lives in the loop because the IMEI list is matched by item code only, not by detail row. A test should give two detail rows with the same ItemCode and check that each serial appears once.

In the transfer handler, the guard counts rows whose warehouse part is not "017" and only stops when the count is above 1, so one stray row slips past despite the message. Changing the threshold to above 0 makes it block any such row. Both paths call Substring(5, 3), which the existing comment says needs a LocationCode at least 8 characters long. Tests should cover a single non-017 row being rejected and an all-017 list passing.